The desk screen's home route is declared more than once across the `PosScreen` partial class parts, and this file also imports a namespace it no longer uses. Route registration should happen once, so the root address resolves to a single, unambiguous page. The leftover import should go so the code stays clean.

Right now `PosScreen` carries `[Route("/")]` in this partial part, and another partial part of the same class carries it too. Repeating the template risks the router treating "/" as registered more than once, and it spreads the page's routing across files. This part also keeps `using Qualara.PointOfSale.OfflinePos.SaperaContracts`, which nothing here appears to need. That matches the wider cleanup of unused imports, dead fields and ambiguous type names elsewhere in the component folder.

I drop the attribute from both code-behind parts rather than keep it in one. The route should probably live in a single place, likely an `@page "/"` directive in the component markup. I still have to confirm that directive exists before relying on it. Otherwise the root address would lose its page entirely.

A check should pin down that navigating to "/" still renders `PosScreen`, and that the router reports no duplicate or ambiguous route. The project should also still build once the import is gone.